The NPC test scene helper can build a player, localization and the HUD, but it cannot yet set up a level where someone talks to an NPC. Tests of bump-to-speak dialog need the main camera following the player, the speech box with its speech-bubble icon, a journal that logs lines and holds chores, and an NPC standing on a floor with a "normal" topic. The HUD should also carry the video player and saving manager that a level holds. When a test catches logged errors, it should report each error with its stack trace, so failures can be read without a rerun.

The scene helper is shared by the world tests. `Errors()` hooks `Application.logMessageReceived` and collects the text of every Error or Exception. It drops the stack, so a failing assertion tells me that something threw but not where. The fix is to add the stack to each entry with a newline between them. I also want one assertion for this, so tests stop writing `Assert.Empty(errors)`. That call prints the list badly. `Xunit.Assert.True(errors.Count == 0, string.Join("\n", errors))` puts every message and stack in the failure output. I write `Xunit` out in full because this helper file probably doesn't import that namespace.

`Hud()` already builds the menu stack, the message host, the game-over screen and the music. Dialog and journal code in a level probably reaches for `FullMotionVideo` and `SavingManager` singletons. The journal test elsewhere makes an FMV object for this reason. So I add bare "Video" and "SavingManager" objects there instead of making each test add them. Without them, a test would fail on a null instance, and that failure has nothing to do with what the test is about.

I need new builders. `Camera(target)` makes an object tagged MainCamera with a `Camera` and a `CameraFollowing` whose target is set. Speech bubbles and HUD tracking probably go through `Camera.main`, so the tag matters. `Dialog(chores)` makes a `hudIconSpawner` whose only prefab is an inactive "SpeechBubble" carrying `HUDtrackingSys`. It also makes a `DialogMgr` with an inactive speech box, a Text for the line, an Image for the background and an empty `avatarTypes` array. Last comes a `JournalMgr` with the fewest hooks the dialog path touches: an inactive journal UI holding `oldLines`, a notification icon, the journal and map buttons, empty kill pages, the given chores and fresh `Statistics`. The full journal test builds much more than this. I keep this version small on purpose, because it only has to take logged lines. If JournalMgr reads other hooks on Start, the dialog tests will show it in their error output, and I'll add them then.

UI parts need a RectTransform. A small generic `UI<T>` creates the object with one and parents it only when a parent is given. The notification icon and buttons have no parent, as they have none in the journal test.

`Npc(name, position, lines)` builds the NPC while inactive and activates it at the end. Awake and OnEnable therefore run only after `Route.currentFloor`, the `DialogOverTime` fields and the `BumpSpeak` topic are set. It gets a floor object named after it, empty `lines` and `initialDialog`, and an empty localized name, so no localization lookup is tried for it. The one topic is named "normal", since that is the topic key bump speech probably chooses by default. If this is wrong, the test will show it at once.

Tests built on this should check a few things. Bumping the NPC brings up the speech box, and the line text matches. The speech bubble icon is spawned. The journal's old lines get the spoken line. And `NoErrors` passes, so any exception in the dialog path fails with a stack that can be read.